The create-data form reports its "create" event through an action-code type that the rest of the path-view code no longer shares. The browser's undo handling therefore may not recognise the event. Creating generic data should open and close one undo step that the browser recognises.

Right now the form builds the create event with `ePathViewEventActions.DataOperation`. Before the data is created, the event goes out through `SendCreateGenDataEvent()`. The follow-up then sets `Action` to `(int)ePathViewEventActions.DataCreated` and sends it again. The browser's `Ctrl_CreateGenData` handler is moving to compare `e.Action` against `(int)PathViews.PathViewEventData.eAction.Start`, and it treats anything else as an undo end. The values from this form's own enum probably don't match Start, so the browser would end an undo step it never opened. I'll use `eAction.Start` for the first event and `eAction.End` for the follow-up, which is the same pair `UndoStepStart` and `UndoStepEnd` now use. The alternative would be to keep a form-local enum and map it, but that would only repeat the mismatch.

The else branch, which follows the branch that restores `cb.SelectedIndex`, still needs a look to see whether it sends anything. A test should check that one creation emits Start and then End with the same "Create: name" text. It should also check that the handler calls UndoStepStart and then UndoStepEnd exactly once each.